Reading a calendar item back from Outlook fails when the appointment has no body. A recurring appointment saved without a body cannot be fetched afterwards, because the read path always tries to download a body file, even when none exists. Appointments without a body are common, and they should read back normally with their subject and recurrence intact. A test should cover this case.

Right now the calendar service's Get takes the item from the base class and then blocks on m_fileTransferService.DownloadFile with outlookCalendar.BodyFileId. It uses that id unchecked, as its own comment admits, and stores the result in item.FilesByFileId under that id. When an appointment has no body, BodyFileId is probably null or empty. The download is then asked for a missing file, and using a null id as the dictionary key would throw anyway. The simplest fix is to guard both the download and the FilesByFileId entry behind a string.IsNullOrWhiteSpace check on BodyFileId. If the id is absent, nothing is downloaded and no entry is stored. I don't want to fake an empty body entry, because a later save would then try to upload a body that never existed. The exception handling under RecurrencePattern.Exceptions comes after this point and stays as it is, and it still needs a look for the same pattern.

For the test, I save a daily recurring appointment with no end date and no body. I run sync.Pass(account) first, because Get looks up the item's folder from the headers that pass reads. Then I assert that calendars.Get returns the item with its subject. That pins down both the no-body path and a recurring item.